The vending machine list control still uses the old lookup and logging names: VendingMachineList.DBFindEnum.CustomerID, FindEnum.VendingmachineID and EventLogType.Application_Error. The shared library's enums are being moved to one consistent naming scheme, mostly a "By" prefix, and once they are, this control stops compiling. That blocks the build for everything that depends on it. The control needs to build against the new enum names and behave exactly as before. Loading a customer's machines, editing, enabling, copying and logging web load failures should all keep working unchanged.

Right now LoadMachines asks _VendingMachines.DBFind for the customer's machines with VendingMachineList.DBFindEnum.CustomerID and Customer.EntityID, then binds the grid. The edit, enable and copy handlers each take the machine from the selected grid row. They call FindByType with FindEnum.VendingmachineID and the row's VendingMachineID cell. The catch around the web load writes an EventLogEntry tagged EventLogType.Application_Error. Each of these names is an enum member in shared code that is now being renamed. The old spellings will no longer resolve, so the control fails to build. Nothing about the logic is wrong.

The library settles on ByCustomerID for the customer lookup and ByVendingMachineID for the find-by-id. ByCustomerID shows up at another call site in the same rename, in ucINVCustomers. For logging it settles on EventLogType.Error. I'm changing this control's references to match. I'm not adding compatibility aliases in the enums. Keeping the old names would let the inconsistent spellings live on, and the point of the rename is one scheme. The arguments and their order stay as they are: the boolean clear flag, Customer.EntityID, and the CInt of the selected row's VendingMachineID cell. The enable path's check stays the same too. It compares GUIDReference against Guid.Empty.ToString("D") before any flip or save. So does the copy path, which hands the copied machine to the edit dialog.

The main risk is a rename that isn't a pure rename. If ByCustomerID or ByVendingMachineID now maps to a different underlying value, or to a different query or filter, the call would still compile but return different rows. I still need to look at the enum definitions and the DBFind/FindByType switch statements to confirm the mapping is one-to-one. The same goes for EventLogType.Error. I need to check that it lands in the same log category that Application_Error used, so web load failures are recorded where people already look for them. Other controls already have the same treatment: the vending location list, the vending location details and the customers control. Any other caller of these enums probably does as well, and a full build should show what is left.

A test should load a customer that has machines and check that the grid holds the same set as before. It should select a row, run edit or copy, and check that FindByType returns the machine whose VendingMachineID matches. Enabling an unlinked machine should still be refused. Forcing the web load to throw should still leave the database list bound, with an error-level log entry.